Three faults in the motion card helper need fixing, and the tests should cover them. Homing axis 5 (and axis 0 on card 1) configures a speed curve whose start speed is above its maximum speed. MoveAxis reports success even when the card rejects a Point, Continue or Change command. Rising and falling edge detection shares one remembered state across every input bit, so polling one bit produces false edges on another. Callers depend on all three being correct.

In the homing setup, the branch for axis 5 and for axis 0 on card 1 sets runSpeed to 50000 and acctime to 1000. Those two values appear to be in the wrong places. I plan to swap the two assignments in that branch. How runSpeed and acctime reach the card's speed call still needs a look, so that I know the swap is the correct fix and not a rename. In MoveAxis, the "Point", "Continue" and "Change" cases call smc_pmove_unit, smc_vmove and smc_change_speed and discard what they return. Only the default case sets rlt, to -1. I will assign each call's result to rlt so the card's error code reaches the caller.

The edge helpers keep a single static _sOldInbitR and _sOldInbitF for all cards and bits. They also read the input a second time to update that state, so the value stored can differ from the one just compared. I will replace each static with a ConcurrentDictionary keyed by card number shifted left 16 bits OR'd with the bit number, and store the iNowInbit value already read. TryGetValue returns 0 for a bit seen for the first time, which matches the old starting state. On the test side, GoZeroAxis on axis 5 should leave MinVel <= MaxVel. A Point move on an axis the test card probably rejects, axis 8, should return nonzero. Polling bit 11 between two reads of bit 10 must produce no rising edge on 10 and no falling edge on 11.